The serialization classes for the NFS-e v2.01 schema do not build: several types that other classes in the namespace rely on are missing. There is no enum for the CPF/CNPJ element choice, no wrapper for a signed service declaration, no wrapper for a signed cancellation request, and no type for the XML digital signature. We need them so that RPS declarations and cancellation requests can be read and written with their signatures intact. Signing and verifying happen on the XML itself, so the signature must round-trip through these classes unchanged.

The class just above tcEndereco has an ItemElementName field typed ItemChoiceType, but nothing in the namespace declares that enum. The declaration and cancellation payloads also lack their outer wrappers. Each wrapper pairs the Inf* content (tcInfDeclaracaoPrestacaoServico, tcInfPedidoCancelamento) with a Signature element from the xmldsig namespace, and no signature type exists at all. I also need to check where tcDeclaracaoPrestacaoServico and tcPedidoCancelamento are referenced, probably from the batch and cancellation types. Those references are why the file will not compile.

For the choice enum, I use the member names Cpf and Cnpj. The serializer maps them to element names, so they must match the schema elements exactly. I mark the enum IncludeInSchema=false, as the companion ItemChoiceType2 in the other file is marked, because it is only a serializer helper and not a schema type. The two wrappers stay flat: the Inf* field comes first, then Signature with its XmlElement namespace set to the xmldsig URI. Without that namespace the element would be written in the NFS-e namespace and the provider would not recognise it.

For SignatureType, I could model the whole xmldsig tree with SignedInfo, references, transforms and KeyInfo. The code doesn't need that. Signing and checking go through System.Security.Cryptography.Xml on the XML itself, so the object model only has to carry the signature through. An XmlAnyElement array of XmlElement keeps the children exactly as read. The only other member is Id, as an XmlAttribute with DataType "ID". I'll note this in a short summary comment so no one tries to fill the signature in through these classes.

One edge case is a document without a signature. Signature then stays null and is simply omitted, which should be fine for unsigned drafts. Another is that re-serializing the signed Inf* content through the object model could change its formatting. So callers should probably sign and verify against the XML text they send, not a re-serialized copy. Tests should check four things. Setting ItemElementName to Cnpj must emit a Cnpj element. A signed declaration must deserialize and re-serialize with the Signature children and Id preserved under the xmldsig namespace. The same must hold for a signed cancellation request. The project must compile once the companion ItemChoiceType2 is in place.